On PCs whose regional settings use a comma as the decimal separator, the harmonic commands sent to the instrument are malformed. The harmonic order and phase values come out with commas, which collide with the commas separating the command fields, so the instrument misreads or rejects them. Every numeric field should be sent with a '.' decimal separator, whatever the PC locale.

The level value is already handled. dPer is turned into strVal with ToString("f1", usCulture), and the existing comment says this forces a '.' so the instrument parses it. But the full HARM command string in strProg[2] and the parameter string strVal2 are built with string.Format without a format provider. dOrder and dDeg are doubles, so they are formatted with the current culture. The comment even admits that they still use it. Under a comma-decimal locale, a fractional phase such as 12.5 becomes "12,5". That adds a field to the comma-separated argument list and shifts everything after it. The same thing happens to dOrder whenever it is not a whole number.

My fix is to pass usCulture as the provider to both string.Format calls. That covers dOrder and dDeg without converting each one to a string separately. It also matches the formatting already used for strVal, which is a string and is not affected by the provider. bank is an integer-like value, so the culture does not change it. The GAIN and fixed HARM strings contain only literals and bank, so they can stay as they are. The note saying dOrder and dDeg use the current culture becomes false and has to go. strVal2 is compared against lastHarm to skip repeated steps, and it now comes out the same on every locale. A test should set CurrentCulture to a comma-decimal culture such as de-DE, use a fractional dDeg, and assert that the command reads "WAVE:GEN:HARM bank,order,level,12.5" with exactly four fields.